Command-item definitions across the modules set their input control type through many different enum names and member spellings. The DNSCMD zone-info leaf uses short forms like `txt` and `cbo`. Every item should use the single shared enum's `TextBox` and `ComboBox` members so the definitions read consistently and resolve against one type.

In DNSCMDZoneInfo, the "Zone Name" item (index 1) sets `.InputControlType = InputControlTypeEnum.txt`. The "Property" item (index 2) uses `InputControlTypeEnum.cbo`. Other modules reach for `INPUT_CONTROL_TYPE`, `ControlType`, `cxComboType`, `InputControlTypeListStruct` and `InputControlTypeList`, each with its own member names. Probably only one of these is meant to be authoritative. The abbreviated `txt` and `cbo` members probably need a check to see whether they still exist on `InputControlTypeEnum` at all. Either way, the spellings make the leaves harder to read and harder to keep in step.

Here I only change the two member names to `InputControlTypeEnum.TextBox` and `InputControlTypeEnum.ComboBox`. Nothing else in these items changes. The other leaves are being moved to the same enum alongside, and any remaining leaf that still uses an old name needs a look.

The Property combo keeps `ComboBoxItems.Count = 9`. Its note about raising the count before the `ReDim` still applies. A test should confirm three things:
- the zone name renders as a required, auto-quoted text box,
- the Property field renders as a combo box,
- that combo holds all nine choices.